When the level's upgrade popup sends the player to the customization screen to buy a particular character, the screen ignores that request. It opens on the usual selection, so the offered character is neither shown nor put up for purchase. The screen should open on that character and start buying it.

PrefsKeys can record the upgrade request today. setForceingCharacterUpgrade stores FORCE_CHARACTER_UPGRADE as 1 or 0, and setCharacterForceToBuyIndex stores CHARACTER_FORCE_TO_BUY. Nothing can read either value back, though, so the customization screen has no way to tell that it was opened to sell a specific character. I'll add matching getters next to the setters, following the same SimpleCrypt.GetInt pattern that getTimeToUpgradeShown already uses, rather than reading SimpleCrypt directly from the screen. That keeps every key name inside PrefsKeys.

For defaults, the flag reads as false unless it was stored as 1. The index falls back to 1, which is probably the first character after the starting one. The caller should clear the flag once it has handled it, so a later visit to the screen doesn't force the purchase again. It also probably needs to check the stored index against the character count. A test should set both values, open the screen, and check that it lands on that index and starts the purchase.